Some openers in this file reach into their window's own entry, such as the maze reward opener calling an unclearly named gold-tree method, instead of opening by name like most openers. The ones that take a type also silently drop it. Every opener should open consistently, and the ignored type should be documented.

Right now this part of DefaultOpen mixes two kinds of openers. Most go through a window's own entry, like OpenMarketShopWindow passing its MarketTab on and OpenHappySevenWindow calling HappySevenWindow.instance.OpenWindow. OpenMazeRewardWindow calls SearchLevelRewardWindow.instance.OpenGoldTreeWindow, which is an unclear name for a maze reward. OpenRichRiskWindow calls the static RichRiskWindow.OpenRichRiskWindow. OpenActivityWindow and OpenRiskLevelWindow take an ActivityType or AdventureType but only call Open with a fixed name, so the header's "or take an argument" describes openers that do nothing with their argument.

I will move the rich-risk and maze-reward openers into the by-name group next to OpenChampionshipWindow, as Open("RichRiskWindow") and Open("SearchLevelRewardWindow"). That is more uniform than keeping the direct calls, which probably also rely on the window instance existing. I will also add OnGameFriendWindow and OnOpenActivities there. The two typed openers go into their own partial file with a summary saying the type is not passed on. DefaultOpen is partial, so callers keep the same signatures. Whether Open accepts these exact window names still needs a look. A test should check that each opener calls Open with the expected name, and that OpenActivityWindow opens "ActivityWindow" whatever ActivityType it gets.